The tests that reach the world map each do it their own way. Some set the stage and tutorial progress by hand and load the scene. Others go through a helper that only one test class owns. Visibility checks are also mixed: some read `activeSelf`, some compare a lookup to null. The item-upgrade tests should reach the map the same way the other map-related tests do and check visibility the same way. That keeps the setup in one place, so a change to how a player arrives on the map does not need editing in every test.

Right now `Open` in the item-upgrade tests loads Menu, sets `GameManager.key_stage = 5` and `GameManager.Tutorial = 10` directly, fills the hero bag and spare items, then loads SelectMap itself. The assertions check ticks and stars through `imgTicked.activeSelf` and `s.gameObject.activeSelf`. Meanwhile the map tests had their own base class, `MapTest`, with a `Map(stage)` helper and a name-based `Shown`. The daily tests had a private `Map()`. So the same idea was written three ways, and the item-upgrade tests could not use any of them without inheriting from a map-specific base.

The other test classes are moving to plain `GameTest` and calling `Map(...)` and `Shown(...)` from there. `MapTests` drops its base class and `MapDailyTests` drops its private helper. Here I replace the hand-set progress and the SelectMap load with `Map(5)`. I keep the Menu load and the bag setup ahead of it, because the items have to be in `DataController` before the map scene comes up. Each `activeSelf` read becomes `Shown(...)` on the GameObject. That means the shared base probably needs a GameObject overload next to the name-based one, and I still need to confirm it treats an inactive object as not shown. The tutorial value that `Map` sets may differ from the 10 this test used. Unlocking the equipment button depends on stage 5, so I should check that Equipment still opens after `Map(5)`.

The assertions themselves should stay the same. Only five items can be picked, and the fifth can be unpicked and swapped for 205. The spare count falls to 5 after the upgrade, and the equipped item shows two stars. If those pass under the shared helper, the refactor has not changed what the test pins down.